When InitCard is called twice on the same card info for a vertical card, the second call swaps width and height again, so the card panel comes out in landscape shape. InitCard should leave the entity's width and height in their stored, unswapped orientation. Then repeated calls give the same panel size, and the saved design data keeps its orientation.

Right now InitCard swaps width and height for vertical cards before it sizes CardPanelBox. It then writes CardPanelBox.Width and Height straight back into aCardClubDesignInfo.dWidth and dHeight, so after the call the entity holds on-screen values. A 300x200 vertical card ends up with dWidth = 200. If anything calls InitCard again with that same entity, it swaps again, and the panel becomes 300 wide and 200 tall. The write-back is what makes the method not idempotent.

I'll keep the write-back, because it still carries the int truncation (85.6 becomes 85). For vertical cards it will store the panel's values swapped back: dWidth from Height and dHeight from Width. Non-vertical cards keep their current behaviour. The doc comment has to change too, since dWidth now stays 300 in that example. Callers that read dWidth after InitCard and expect the on-screen width probably exist, and they need a look. A test should call InitCard twice on a vertical 300x200 card and check both times for a 200x300 panel with dWidth 300. It should also check that a fractional size is still truncated.